The page tests never exercise a home card page end to end. When a carousel item is given a page from the nav list, nothing checks that the card's module layout is really taken from the pool by the config's asset name. Nothing checks that the title bar then shows the channel and the card. Nothing checks that disliking the card sends a feedback request to the server. I want a test that covers this path so that regressions in module loading or dislike feedback show up in the suite and are not found by hand.

The test class builds itself with no arguments. Its constructor only waits with StartedProgram.RunUntil until the ScrollView and PageTitle views are both showing. The existing tests use static helpers like Find, GazeClick, Status and Current, and none of them needs the running program instance. A dislike check has to look at what the fake server received, through program.Server.Received. So the class has to take the StartedProgram through its constructor and keep it in a readonly field. That is better than reaching for some global, because the fixture is already what drives RunUntil.

For the test itself I take the first nav page and fetch the carousel's view gameobject from YKViewManager. The carousel is normally activated only once the nav list arrives, so I set it active myself and look up its "item" child as a Scroll3DItem. The items are children made on first use, so I call InitItem and wait up to 5 for its callback. Then SetScrollData with NodeType.Main, and I wait up to 10 for the PageTitle texts to include "Recommended". I also assert that they contain page.Name(). Then I call Dislike with a TitleModuleBiInfo for entity 1000100, and I expect a "/bi/feedback" request whose value contains "entityIds=1000100".

The cleanup matters, because other tests share the same program. A dislike probably drops the card from the cached nav page. So in a finally block I reset that page's _cachedTime on ProxyServer to DateTime.MinValue, which forces a fresh fetch next time. I also destroy the item I created and deactivate the carousel again. That leaves the state as it was for the tests that follow, even when an assertion fails partway through.